In endless mode, a wave places nothing when every child EnemySpawner is 25 or more units from the player, so the player waits through a countdown with no enemies to fight. Waves should still spawn at a farther spawner in that case, and a spawner with no children should not crash.

Spawn loops currentWave times. Each pass picks a random index into spawners and places an enemy only if that spawner is within 25 units of the player. When no spawner is that close, no draw can succeed, so the wave produces nothing. I am not sure what the miss path does: if it simply skips, the wave stays empty; if it retries, the loop may never end. I still need to check that. With an empty spawners array, Random.Range(0, 0) returns 0 and spawners[0] throws.

I will keep the random pick and the 25-unit preference. Before the loop, I check once whether any spawner is near, using System.Array.Exists with the same distance test. If none is, any spawner counts as valid. Adding count > 0 to the loop condition makes an empty array place nothing instead of throwing. I also update the header comment to describe both cases. A test should push every EnemySpawner far from the player, for example by scaling their positions by 3, then confirm that a Zombie(Clone) appears shortly after.